The decoder supervisor no longer builds against the current watchdog and decoder-process code. The watchdog's "all is well" verdict now has a different name, and the waits that race a decoder's exit against a stop or a deadline no longer fit the exit task's type. The supervisor must compile again without any change in behaviour: keep watching, kill hung decoders, and wait for killed ones to end.

In the watchdog loop the supervisor reads the verdict and the silence together under the watchdog lock. It skips the iteration when the verdict is `WatchdogVerdict.Healthy`, and otherwise records `hungFor` and kills. The enum member has been renamed to `Ok`, so the comparison has to follow. Nothing else in the loop changes: the lock, the `continue`, and timing the hang up to the kill decision all stay as they are. I should search the rest of the project for other uses of `Healthy` on this enum, probably in the watchdog's own tests too.

Two places wait on the decoder's exit with `Task.WhenAny<Task>(process.Exited, …)`: the unbounded wait for a killed decoder and `EndsBeforeAsync`. The explicit type argument forces the generic overload, which treats both arguments as `Task<Task>`. Those probably no longer match what `process.Exited` and the deadline or `_stop.Task` are now. I'll drop the type argument rather than cast. The plain overload then applies, and it still hands back the winning task, so the reference comparison with `process.Exited` keeps its meaning. The edge cases are unchanged: an exit that loses to a stop still returns false and logs that the killed decoder is left behind, and a deadline that fires first still counts as not ended. Tests should check three things. A watchdog reporting `Ok` never triggers a kill. A process whose exit completes first makes both waits report true. A stop or deadline that completes first makes them report false.